On the payroll entry form, several computed boxes cannot be overridden by hand: the worked days, worked hours, pay for worked time, the wage under a vocational training contract, the tax-free amount and the contribution base for work abroad. Payroll staff need to type their own value into these where the calculation does not fit the case. Separately, the deductions row (label, total and "Levonások" button) is trapped inside the payment group, so the simplified-employment form cannot order it among the other data rows. The row should look exactly as it does now but be freely arrangeable.

Today the form builds six calculated boxes (LedolgozottNapokCalcBox, LedolgozottOrakCalcBox, LedolgozotIdoreCalcBox, SzakkepzesiSzerzodesMtSzerintBereCalcBox, AdomentesOsszegCalcBox, KulfoldonDolgozikJarulekAlapCalcBox) with only a name, location, size and tab index, so they run in their default mode and only ever show what the calculation produces. The calc box control already has a KeziModEngedelyezett property, so the least intrusive fix is to switch it on for exactly these six in the designer setup rather than writing per-form event code to unlock them. Whether the switch already carries the typed value through to the stored manual fields, for example KeziLedolgozottNapokSzama, KeziLedolgozottOrakSzama and KeziAlapBer on the record, is probably handled by the control's binding, but I still need to look at how each box maps to its field before relying on it.

The other boxes on the tab, such as the taxable amount box, stay as they are; I only enable manual mode where an override makes business sense, because a hand-typed value on a derived total would silently disagree with its parts.

The deductions row is the second problem. LevonasokOszesenLabel, levonasokOsszegTextBox and LevonasokButton are children of groupBox16, next to the total income and the cost-centre controls. The simplified-employment form arranges rows on adatokTabPage, and a control that lives inside the group box is not among the tab page's controls, so it cannot be moved in line with the rest. I could instead teach that form to reach into groupBox16, but that ties it to this group's internal layout; reparenting the three controls to the tab page is simpler and keeps the layout logic working on one level.

Moving them means their coordinates must become tab-page coordinates. Inside the group they sit at (5, 62), (150, 59) and (276, 59); shifting each by the same amount gives (551, 67), (696, 64) and (822, 64), which should match the group's own position on the page so nothing moves visually. I keep the sizes, texts and TabIndex 38 unchanged. The order of Controls.Add matters too: I add the three to adatokTabPage before groupBox16, because in WinForms an earlier child sits higher in the z-order, so the row is drawn over the group box rather than hidden behind it. A short comment there explains why a row that visibly lies on the group is not its child, since a later designer pass or a tidy-up would otherwise be tempted to move it back.

Edge cases: the button's click handler and the textbox's ReadOnly setting are wired by name, not by parent, so they should keep working; anything that enumerates groupBox16.Controls, say to enable or hide the whole payment group, would no longer catch the deductions row and still needs a look. Tab navigation now runs across the tab page rather than inside the group, so the focus order around index 38 should be checked by hand.

A test should pin down that the six boxes accept and keep a typed value and that recalculation respects it, that the deductions row appears at the same screen position on the normal form, that the Levonások button still opens the deductions and refreshes the total, and that on the simplified-employment form the row lands in its intended slot among the other rows.